The geometry-type enum and the fill-style enum each carry many alias names for the same values: MultiPoint beside Multipoint, LineString and Line beside Polyline, Area beside Polygon, and others. So code across the app spells one geometry kind several ways, and the name an aliased value prints as is not fixed. I want one name per geometry type and fill style, used the same way everywhere. GPS recording in the edit view must keep building multipoint, polyline and polygon geometries as it does now.

In this view model the GPS recording path switches on SelectedGeoObjectTyp.GeoObjectType. Point creates a feature straight away. MultiPoint, LineString and Polygon append a vertex and redraw the preview. When recording finishes, MultiPoint builds a multipoint from _gpsPositions, LineString builds a line string through GeometryConverter.MakeLineString, and both then clear the positions. The list of selectable types further down also uses the MultiPoint and LineString aliases. Because the aliases share values with Multipoint and Polyline, calling ToString on such a value may return any of the names for it. That is why the enum should keep one name per value and every caller should use that name. Keeping the aliases and only settling on a preferred spelling would not fix the ambiguous names.

Once the alias members are gone, every reference to them stops compiling. So this file moves to Multipoint and Polyline, and the symbol dialogs, the TOC node mappings, the import wizard and the OGC-type mapping need the same rename. Line maps to Polyline and Area to Polygon. The tricky case is the enum's own comment: GeoObjectDef."Type" stores ToName()'s "Line" and "Boundary", and Enum.Parse has been reading those back through the aliases. That read path still needs a look, and it probably needs an explicit mapping to Polyline and Polygon. Tests should cover three things: each enum value has exactly one name, stored "Line" and "Boundary" values still resolve, and recording multipoint and polyline GPS positions still produces the right geometry.